The App-V package listing in Obrotro.XenApp.PublishFromAppv builds its runspace with RunspaceConfiguration and runs its script through RunspaceInvoke. Neither type exists in PowerShell 7, so this code fails to build against it. Listing App-V client packages should keep working once the project targets modern PowerShell.

Today the code creates a RunspaceConfiguration, opens a runspace from it, and uses a RunspaceInvoke to run "Import-Module appvclient" before a separate pipeline calls Get-AppvClientPackage. The module has to be loaded in that same runspace for the cmdlet to resolve. RunspaceConfiguration and RunspaceInvoke are Windows PowerShell-only types. The rest of the solution is moving to InitialSessionState and importing modules, since PowerShell 7 has no snap-ins.

I'll build the runspace from InitialSessionState.CreateDefault() and keep the runspace.Open() step. For the import, I'll create a pipeline on the runspace with the Import-Module script and call Invoke() on it. The separate pipeline for Get-AppvClientPackage stays as it is.

I could instead add appvclient through ImportPSModule on the session state, as the other runspace factory does. Keeping the explicit import is the smaller change and keeps the existing order of steps.

Edge case: if appvclient is absent, Invoke on the import pipeline probably throws, and the existing try block catches it.

A test should check that the package list still fills on a machine that has the App-V client installed.